The countdown timer code in the trick level GUI stores the time since level load in a local named `startTime`. It is really the elapsed time, so the name misleads anyone reading the timeout, colour-threshold and remaining-time logic. Rename it so the code says what it means, with no change in behaviour.

In the countdown block that runs while `isLevelEnded` is false, a local is set from `Time.timeSinceLevelLoad` and called `startTime`. Every later use treats it as elapsed time. When it exceeds `LevelTime` the timer goes to TIME_OUT, the value is clamped to `LevelTime + 0.015f`, and the game-over state is set. It is compared against 0.75 and 0.5 of `LevelTime` to pick RED or YELLOW. It is subtracted from `LevelTime` to show the remaining time, or the reverse with a leading "-" for overtime. Reading "startTime > LevelTime" suggests the wrong thing, so I'm renaming the local to `elapsedTime`.

This is a pure rename within one method. The comparisons, the one-frame clamp, and the branch order all stay exactly as they are, and nothing outside the method refers to the local. I'm doing similar clarity renames elsewhere in the same pass, such as `Prop2` in the guts effect and `m_localRotation` in the waypoint runner. No new test is needed beyond confirming that the timer still turns yellow, then red, then times out at the same moments.